The schedule page's code-built layout is hard to read because its local variables have leftover or misleading names. The horizontal scroll view is called `scrollViewOrientation`. An `AbsoluteLayout` is called `relativeLayout`. Other locals carry numbered names like `stackLayout2`, `collectionView1`, `deviceItem2` and `label7`, which say nothing about their role. Anyone changing the timeline, the device list or the "+" add-device entry has to trace each variable to learn what it is. The names should describe what each element does, and the page must look and behave exactly as it does now.

The constructor builds the whole page in code. An outer `scrollView` holds a horizontal `ScrollView`. Inside that is a `VerticalStackLayout`, whose first child is an `AbsoluteLayout`. That layout holds the connection-status stack, the hour ticks for hours 0 to 24, and the hour labels for 1 to 24, each placed with `AbsoluteLayout.SetLayoutBounds`. It also holds a 1440-wide time axis. Below it come a `CollectionView` bound to `ScheduleViewModel.DeviceStatusViewModel`, a `DeviceItem` showing "+" and bound to `AddNewDeviceCommand`, and an icon `Label` in the MaterialIcons font. The structure works. The problem is only that the names hide it.

Several names are actively misleading, not just vague. `relativeLayout` is an `AbsoluteLayout`, so a reader could reasonably assume relative-layout constraints are in play. `scrollViewOrientation` names a property of the scroll view, not what the view is for. The numbered names (`stackLayout2`, `collectionView1`, `deviceItem2`, `label7`) tell you nothing. I'll rename them to match their roles: `horizontalScrollView`, `timelineLayout` for the absolute layout that draws the time scale, `scheduleStackLayout`, `deviceStatusCollectionView`, `addDeviceItem` for the "+" entry, and `iconLabel`, since its only defining traits are the icon font, size 25 and the Tertiary colour.

I'm deliberately keeping this a rename and nothing more. While I'm in here it's tempting to pull the tick and label loops into helpers, or to turn the repeated `SetValue` calls on the add-device item into an object initializer. Either would mix behavioural risk into a change that should be trivially reviewable. The bindings already use `nameof` against `ScheduleViewModel`, so no string paths change. The bounds, the loop limits, the 60-per-hour spacing and the child order must all stay identical. The same kind of cleanup is happening on the home page, with its leftover names like `labelRoundStationRunning` and `stackLayoutModule1`, so this fits a consistent pass over the code-built views.

The edge cases here are about name collisions, not runtime behaviour. The outer `scrollView` keeps its name, so `horizontalScrollView` has to stay clearly distinct from it. None of the new local names should shadow a field, property or helper on the page class. `timelineLayout` and `addDeviceItem` are the ones I'd check, and they probably don't clash, but I'll confirm before building. Every reference must be updated together, especially the final wiring: the vertical stack becomes the horizontal scroll view's content, the horizontal scroll view becomes the outer scroll view's content, and that becomes the page `Content`. A missed reference would fail to compile, so the compiler catches most slips.

Nothing else should need to change. The variables are locals, so no XAML, view model or other view refers to them. `LoadDataTemplate`, `CreateLine` and `GetColorResource` keep their current signatures and calls. I should still search the project for any commented-out code or documentation that mentions the old names, and update those so they don't go stale.

As for tests, the point is to show behaviour is unchanged. A useful check builds the page and walks its visual tree. It should find the outer scroll view holding a horizontal scroll view, which holds a vertical stack with four children in order: the absolute timeline layout, the collection view, the add-device item and the icon label. It should also confirm the timeline holds the status stack plus 25 ticks, 24 hour labels and the axis. That check would pass both before and after the rename, which is exactly what this change promises.